If the player leaves a gallery trigger in the middle of a jump or slide, that move is thrown away before it finishes. The player can then be left with the crouched or airborne hitbox or the wrong floor state. A move already in progress should run to its end, and only the queued moves should be discarded.

Right now OnTriggerExit, while state is LIVE, sets endGallery and then clears every slot of both rightLeftMoveBuffer and upDownMoveBuffer to NONE. Slot 0 of upDownMoveBuffer appears to hold the jump or slide that is currently running. Probably it is the completion of that move that restores the standing hitbox and the floor state. Wiping slot 0 mid-move cuts that completion off, so the player can stay in the wrong shape. The fix is to start the upDownMoveBuffer clear at index 1. That way the active move survives and only buffered follow-ups are dropped. I'm leaving rightLeftMoveBuffer fully cleared as it is today. I'll also update the doc comment.

Clearing everything and then restoring the hitbox by hand at this point would duplicate the end-of-move logic. Letting the move finish keeps a single path for that restore. I still need to check that a move left in slot 0 behaves correctly once endGallery is true. A test should leave a trigger mid-jump and mid-slide and assert that the standing hitbox and floor state come back, with later slots empty.